In the lamp base dialog, the local variable for the "Отмена" (cancel) button is named `no`. That name is vague, and it reads badly next to `ok`. It should be named for what the button does, so the dialog's construction code is easier to read and maintain.

The LampBaseWindow constructor builds a button bar in code. There is an accent "К опорам" button held in `ok`, with IsDefault set. There is a secondary "Отмена" button held in `no`, with IsCancel set. Both are added to a horizontal StackPanel aligned to the right. The name `no` suggests a yes/no prompt. This dialog is not one: the button dismisses the window as a cancel. I will rename the variable to `cancel` and update the single `bar.Children.Add` call that uses it.

I am not renaming `ok` to match. It is a conventional name and it still describes the default action. The button's content, height, padding, IsCancel flag and BtnSecondary style stay exactly as they are, and so does its order in the bar. Nothing should change at runtime. The variable is local, so no other reference exists outside this method. A quick check that the window opens and Escape still closes it is enough. No new test is warranted.